The bleed and burn debuff skills call GetBuffValue_DeckType with named arguments (is_CA, is_Per). Those parameter names are being reworked across the battle skills, so these call sites would stop compiling. The calls need to pass both flags by position while keeping the bleed and burn damage-over-time values exactly as they are now.

Right now both the bleed and the burn skill take the caster's total ATK, scale it by AddAtkRateForDot and AddAtkForDot, and pass it to GetBuffValue_DeckType with is_CA and is_Per both set to true. The Continuous_Blood or Continuous_Burns effect is then built from that value. The helper's flag parameters are changing, and the charm call sites elsewhere are already moving to positional form. There, an old call that set only is_Per becomes true, false. That probably means the first flag is now the percentage flag and the second is the other switch. Keeping the old names would fail to compile once they are gone, so positional arguments are the direct fix.

Because both flags are true for bleed and burn, the new order cannot change their meaning here. That makes these two sites low-risk compared with the charm ones. I should still check the helper's final parameter list to confirm it takes exactly two booleans in that slot. A test should pin down that a bleed or burn applied with a known ATK, the dot modifiers and a known BuffValue produces the same per-turn value as before.